The `Ready` method on `ThrowerProjectile` takes a parameter misspelled as "witchSkillData" when it means "which skill data". The typo makes the signature confusing to read and to search for. I want the parameter named correctly, with no change in behaviour.

Right now `Ready` takes a `SkillData` argument called `witchSkillData` and assigns it to `this.sd`. The name is a typo for "which", and it misleads anyone reading the signature or the IntelliSense tooltip. The fix is a pure rename to `whichSkillData`, applied to the parameter and to its single use in the body. Nothing else in the method depends on the name: the kinematic reset, the damage calculation with `Mathf.CeilToInt(monsterHP * inverseAtkRate)`, and the other field resets stay as they are.

The one thing I need to check is that no caller passes this argument by name, for example `Ready(witchSkillData: ...)`, because a named call would stop compiling. Positional calls are unaffected. `IProjectile` probably declares a matching `Ready` as well. If it names its parameter "witch" too, it deserves a look for consistency, though a C# interface and its implementation can legally use different parameter names. Since behaviour does not change, no new test is needed, only a clean compile.